When several switched-on colour maps give the same value a colour (for example HcType "GAS"), the colour a well gets at start-up does not match what the colour editor's drawer shows. Today the earliest map in the user's order wins. The library's own colours, held in the section's "Default" mapping, also do not reliably sit underneath the user's maps. The wanted behaviour is that the later switched-on map in the user's order wins, with "Default" always at the bottom. Then a newly added map takes effect, and the start-up colours agree with the editor.

In the manager, CombinedColor walks a section's switched-on mappings in the user's order and fills a dictionary keyed by the lower-cased value. It skips any key it has already seen, so the first mapping to name a value keeps it. The ordering helper sorts by each mapping's position in the user's settings keys and puts unknown ids last. When there is no setting, it returns the mappings in whatever order they came. The editor's drawer layers them the other way round, so a map the user adds (the editor appends it at the end) never overrides an earlier one. What the drawer shows and what wells actually get drift apart.

The simplest fix is to drop the "already present" skip and let each later mapping overwrite the earlier one. I prefer that to reversing the order list, because reversing would also change where unknown ids land. There is a catch, though. The "Default" mapping is rebuilt from the library with a new id on every start, so the user's order probably never contains it. It would then fall to the unknown-id slot at the end and override everything. So I pin "Default" first in both branches: give it -1 when there is a setting, and order it ahead when there is none. Mappings the user hasn't placed keep their int.MaxValue slot and now win. That seems consistent with "added at the end". The doc comment on CombinedColor needs to say "later wins". The test class summary should say the same.

Edge cases: a mapping whose entry has neither a Color nor a findable ContentId still yields no rgb and leaves the earlier colour standing. A switched-off mapping is filtered out before ordering, as before. If a user map happens to be named "Default", it would also sink to the bottom. I accept that for now.

The test builds a library GAS in red and two saved GAS maps, green then blue. It records them in that order as switched on, loads, waits for the library section to arrive, and asserts GetColor("HcType","GAS") is blue. That pins both the later-wins rule and that Default stays beneath.